The OutlookView constructor's parameters are hard to read: one boolean is named `Par`, which says nothing about what it controls, and another is misspelled `p_IsAdvanceScane`. Callers and maintainers can't tell what to pass. The parameter names should clearly say what each flag means, with no change in behavior.

The constructor takes edbFilePath, stmFilePath, a bool called `Par`, p_intThreadCount, and a bool called `p_IsAdvanceScane`. `Par` is only assigned to `IsPublicStore`, so it is really the public-store flag. `p_IsAdvanceScane` goes into `ThreadDataObject.IsAdvanceScan` and only differs from it by a typo. `Par` breaks the `p_` prefix convention two of the other parameters use, and `Par` hides its meaning from anyone calling the constructor. I'll rename them `p_IsPublicStore` and `p_IsAdvanceScan` and update the two assignments inside the constructor.

Since this only renames parameters and keeps their order and types, positional callers compile and behave the same. Callers that pass these arguments by name (`Par:` or `p_IsAdvanceScane:`) would break, so I still need to search for named-argument uses, probably none. No tests are needed beyond confirming the project builds, because runtime behavior is unchanged.